Some call sites are tightly bound to APIs that are being reworked elsewhere. One is the master device list lookup done for each processor's assigned system. Another is logging that goes through a wrapper helper instead of the logger itself. These sites should still build and behave exactly as before, with the progress bar shown and no forced read.

For each processor, this code checks `deviceAssignmentDictionary`, keyed by `AssignedProcessorSystemModelView`. If the system is missing, it fetches the device list once with `GetMasterDeviceList(showProgressBar: true, forceLeapRead: false)` and caches the result. Named arguments bind to parameter names. Other files in this sweep are changing, probably including the signature of `GetMasterDeviceList`, so this call should not depend on those names. I'm switching to positional `true, false`. That matches the sweep's other edits, such as replacing the `LogInformation(Log, ...)` helper calls with `Log.LogInformation(...)` and `Log.LogError(...)`.

The risk is that both parameters are `bool`. If the order in the reworked signature is no longer progress-bar first and forced read second, the compiler won't catch the swap and the meaning silently flips. I still need to check the declaration and its defaults before settling this. A test should confirm two things: each distinct system is queried only once, and the call shows progress without forcing a read.